Several movement scripts write their conditions as negated comparisons, such as "not (target at or below position)", where a plain "target above position" would say the same thing. This makes the camera drift, the camera shake phases and the curtain open/close logic hard to read and easy to misread when tuning them. Rewrite these conditions as direct comparisons, consistently across the affected scripts, so the intent is obvious at a glance. In-game behaviour for normal positions and counters should stay exactly as it is now: same step sizes, same stopping points, same phase sequence.

In MoveCam, the camera drifts toward targetX and targetY by a fixed camSpeed each frame, but only when GameLogic.freeze is off and GameLogic.tutorialShown is set. The smash shake then walks through three phases, each advancing smashForceCounter by smashSpeed until it reaches smashForce, two thirds of it, or one third of it. Every one of these tests is written as a negation: !(targetX <= x) means targetX > x, and !(smashForceCounter >= limit) means smashForceCounter < limit. The logic is right, but each condition has to be flipped mentally before you can read it, which is the whole problem. NewCurtain uses the same pattern for opening and closing, so I'm changing it in the same pass to keep the scripts consistent. Other scripts may use it too and still need a look.

I'm flipping each negated comparison into its direct form and leaving everything else alone. The drift comment suggests a cleaner option, replacing the stepping with something like Mathf.MoveTowards, but that would remove the one-step jitter the comment describes and change how the camera settles. That is a behaviour change, not a readability fix. The shake's net drop also relies on the exact step-and-compare sequence, so restructuring it is out of scope.

For finite values the two forms agree, including equality: when the target equals the position, neither branch runs, both before and after. The only difference is NaN. A negated comparison is true for NaN, while the direct one is false, so a NaN target or counter would now leave the camera or curtain still instead of stepping. I don't expect NaN here. Tests should pin down a target above, below and equal to the position on each axis, the shake phases' per-phase step counts and the transitions between them, and the curtain's open and close sequence ending at the same positions as before.